The button handlers in the save-slot, rating and support menus compare the clicked sprite against their buttons by casting both sides to object first. This makes routine click checks noisy and awkward to read. I want these comparisons written plainly, with click handling behaving exactly as it does now.

In SaveSlotGUI, RatingGUI and SupportGUI, OnMouseUp decides which button was pressed by comparing the incoming _Sprite against _backButton, each entry of _slotButton across i from 0 to 5, and _supportButton. Every comparison casts both operands to object. That forces a reference comparison and skips any == operator that _Sprite or a base class might define. The casts are probably defensive. They might work around an overloaded equality, or around a Unity-style null check that is slow or behaves oddly. I want to drop them and compare the sprites directly.

The catch is that `sprite == _backButton` now binds to whatever operator== _Sprite resolves to. Before removing the casts I need to confirm that no overload exists, or that any overload still means identity for two live sprites. Otherwise a click could match the wrong button. Destroyed or null sprites are the edge case, since a Unity-style overload treats a destroyed object as equal to null. The same cast pattern probably appears in other GUIScene subclasses, which I should update together. A test should pin down that each button, including every slot index, still triggers only its own action, such as ChangeToMainMenuGUI or setting SelectedSaveSlot.